When a purchase return is submitted, any BuyBillInventory_ quantity box left empty makes the whole page throw. An empty box is the normal way to say "return none of this item". It should be treated like zero: skip the line, and still process the rest.

Today the loop over Request.Form picks out every key that starts with "BuyBillInventory_". It calls Convert.ToInt32 on the value and builds a Struct_ReturnBuyBillInventory only when the result is non-zero. The comment says it plainly: zero is skipped, but an empty or non-numeric value throws. Users often leave boxes blank, so one untouched row breaks the whole submission. The sibling MoveWare and Storeroom pages are getting the same treatment for blank quantities and freight.

I'll put a Trim() != "" test in front of the conversion, inside the same condition. Short-circuit evaluation keeps Convert.ToInt32 from ever seeing a blank string. I'm not switching to TryParse, because that would quietly skip genuine garbage; non-numeric input should still throw as it does now. Whitespace-only input counts as blank. Tests should cover blank, spaces, "0" and a real number, and confirm that "abc" still fails.